In ProductionTooltip's screen-edge clamping, the local variable holding the bottom-left corner of the GUI camera's viewport in world space is called `center`. That name is wrong: it holds the minimum corner, not the middle of the screen. Anyone reading the left-edge and bottom-edge checks can easily misread what they compare against. Please rename it so it clearly states what it holds and pairs with the existing top-right bound. Behaviour must not change.

The clamping logic converts viewport (0,0,0) to world space and stores it in `center`, then converts (1,1,0) into `max_points`. The comment just above already says these are the bottom-left and top-right bounds. Later, the left-overflow check compares `extX` against `center.x` and shifts by `center.x - extX`. The bottom-overflow check compares `extY` against `center.y`. So the code is correct, but the name says "middle of the screen" when the value is the lowest x and y the camera shows. That invites a wrong "fix" later.

I'll rename it to `min_points` so it mirrors `max_points`. That way each bound reads as one half of a pair. I'm keeping the `_points` suffix, even though it's a bit odd for a single Vector3, because matching the existing sibling matters more here than inventing a nicer scheme. I'm not restructuring the checks or pulling the corners into a shared helper. The goal is purely readability, and a bigger change would make behaviour harder to verify.

Every use sits inside this method: the declaration, the left-edge comparison, the amount the left correction moves, and the bottom-edge comparison. Those are all the references I need to update, and it's worth checking that the method has no other uses of `center`. Nothing outside the method can see the local, so no other code has to change. The bottom correction still moves by a fixed 35 plus half the height, so it never reads this variable's value beyond the comparison. Since behaviour is identical, it's enough that the project compiles. Any existing checks on tooltip placement near the left and bottom edges should still pass unchanged.